The digital output limit subpart in the common profile module no longer builds. The alarm mode, gauge widget mode, logic inversion, check level and widget order values it refers to have been renamed in the shared types. Its resource-key attributes also fail to resolve from inside this namespace. I want the file to build against the current definitions and keep its behaviour. A high-side alarm should still write and check the upper threshold, a low-side alarm the lower one, and both gauge widgets should still get their metadata. Until it builds, the whole profile module is blocked.

The subpart configures two Monitoring blocks, alert and danger, plus a pair of logic blocks. It then checks them, reads them back and publishes gauge widget metadata. Almost every branch turns on SelectedSource.CurrentAlarmMode. For the high-side mode it puts the threshold and hysteresis on the upper side and parks the lower side at float.MinValue with zero hysteresis. The low-side mode mirrors this on the lower side with float.MaxValue. The code still names the modes HighValue and LowValue, the widget modes LinGauge and LinGaugeStatic, the inversion value InversionEnum.none, CheckLevel.OK and GuiWidgetOrder.Graphs. None of these match the shared types any more.

The cause is a rename in the shared enums, not a behaviour change here. NumericScalarSource.AlarmingMode now uses Positive and Negative. The Dixon profile's digital output code already switches on those names and fills the upper side for Positive and the lower side for Negative, so HighValue maps to Positive and LowValue to Negative. InversionEnum.none becomes None and CheckLevel.OK becomes Ok. The gauge modes become Single and Dual, and I map LinGauge to Single and LinGaugeStatic to Dual. The second one builds the static widget with separate positive and negative alarm entries, so it is probably the dual form. I still want to confirm this against the enum's documentation. GuiWidgetOrder.Graphs has gone. I use LIMIT for both gauge widgets because they are limit displays. That may change where the widgets sort compared with before, and it deserves a look in the UI.

I keep this a straight rename rather than rewriting the repeated if chains as a switch, as the Dixon code does. Restructuring would touch the Set, Check, read-back and metadata paths all at once, and it would make it harder to see that behaviour is unchanged. Modes other than the two alarm modes still fall through with no threshold writes, and the default-threshold method still leaves them alone. Its comment still says HighValue or LowValue, and I leave that wording for now.

The attributes use nameof(CommonProfileModule.Resources.lblEvaluation) and similar. Inside namespace CommonProfileModule.Profile.DigitalOutputSubparts, the name CommonProfileModule does not reliably bind to the root resource class. I qualify it with global:: so it always resolves to the module's top-level Resources type. That type has to exist in the module with these keys. The usings for CommonProfileModule.ViewModels.Common and WendyProfileModule.Interfaces.BlockExtensions appear to be unused. I drop them so they cannot bring in conflicting names, and I will confirm nothing else in the file depends on them.

Two edge cases stand out. The read-back and Check paths choose the side from the source's current mode. A block written under one mode and read under the other still fails the check, exactly as before, since the mapping is one-to-one. The validation comparing alert and danger thresholds keeps its direction: under Positive, danger below alert is an error, and under Negative, alert below danger is an error.

Tests should fix the round trip for each mode. SetMonitoring under Positive should write upper limit and hysteresis with the lower side at MinValue and 0, and Check should accept it. Negative should behave as the mirror image. Widget metadata should appear under the LinGauge name for Single and under LinGaugeStatic with Pos/Neg alarm entries for Dual. CheckLevel should return Ok when the function is disabled. Default thresholds should come out at 0.6 and 0.8 of the range for Positive, and 0.4 and 0.2 for Negative.